When receiving an online consumption message, a failure while inserting it is only logged. The caller then sees a success, so the message looks imported when it is not. Insert failures should reach the caller, as duplicates already do, so they can be handled or retried.

The receive method first counts rows in consumption_message with the given online_message_id. If the count is above 0, it throws a MessageException ("已导入过") before the try block, so duplicates already reach the caller. Everything after that runs inside a try whose catch calls LogUtil.Error("接收消息错误", ex) and then returns normally. The caller therefore cannot tell a failed insert from a real one. That is the cause of the silent loss.

I'll add a bare `throw;` after the log call. Using `throw;` rather than `throw ex;` or wrapping the exception keeps the original exception type and stack trace. The error is still logged before it propagates. I'll also update the comment above the duplicate check so it no longer says insert errors are only logged.

Callers probably need a look, since they may not expect an exception from this path. A test should make the insert fail and assert that the exception propagates. It should also check that the duplicate case still throws MessageException.